The HTML-fetching method relies on meaningless variable names like `_with1` and `_with2` for its request and response objects, which makes the code hard to read and maintain. Rename them descriptively without changing any runtime behavior.

Right now the method sets the certificate policy and creates an `HttpWebRequest` held in `_with1`. It sets a 9000 ms timeout and the GET method, and casts the response into `_with2`. It reads the stream as UTF-8, then closes the response and stream and aborts the request. The names are unclear and tell a reader nothing about what each object is, so I rename them to `webRequest` and `webResponse`. The same cleanup is happening in a sibling helper, where `_with2` over `match.Groups` is being inlined.

I keep it a pure rename. I don't add `using` blocks, a try/catch, or charset detection. The comments say errors propagate to the caller and the body is always UTF-8, so callers probably depend on that, and any change there deserves its own decision. Every use of the old names has to be updated. A test needs to show the method still returns the decoded body for a reachable URL and still throws on a bad URL or an error status.